This class has picked up a lot of noise that makes it harder to read and review. Some locals are assigned but never used. Some casts do nothing. Several names are misleading: an array of biplanes is called a "count", an integer flag-capture target is called "float…TOWin", and a boolean is just called `_bool`. The compiler flags the unused values, and the names invite mistakes whenever someone touches the spawn and HUD-sync code.

I want this cleaned up so it reads honestly. Gameplay, networking and the wire format must not change at all. Matching small cleanups in the weapon and menu scripts should follow the same spirit.

The class works, but it reads worse than it behaves. In the cloud spawner, the result of `Instantiate(cloudPrefab, ...)` is stored in `cloudObj` and never touched again, so the compiler warns about it. In the biplane spawn command, the result of the generic `Instantiate` is cast to `GameObject` again, which adds nothing. I need to confirm that `biplanePrefab` is declared as a `GameObject`; if it is, the generic overload already returns that type and I can drop the cast safely. The cloud case is simpler, because nothing uses the result, so I can just make it a bare call.

The biggest readability problem is in `ShouldServerRespawnAnotherAirplane`. In all three branches, the local `biplaneCount` holds a `Biplane[]` from `FindObjectsOfType`, is iterated with foreach, and is reassigned inside the loop. The name makes a reader think it is an integer. I'll rename it `biplanes` in every branch. This is purely a rename: the `>= MaxNumOfBiplanes` early returns, the `Length == 0` spawns, the `dist > 10` checks and the re-query before each in-loop `CallCmdSpawnBiplane` stay exactly as they are. I'm deliberately not restructuring that loop here. Behavioural changes to spawning belong in a separate, reviewable change, not hidden inside a naming pass.

The HUD sync path has a parameter called `_floatCapsTOWin` that is an `int` and means the number of flag captures needed to win. I'll rename it `_flagCapsToWin` in both `CallRpcSyncHUDServerSettingsForNewClients` and `RpcSyncHUDServerSettingsForNewClients`, including where it is written with `WritePackedUInt32` and where it feeds `CTF_CAPSTOWIN` and `flagsToWinText`. The main risk in this area is the network message. The invoke helper reads arguments by position, not by name, and the write order stays the same. So renaming a parameter cannot change the wire layout. I have to be careful not to reorder anything while I'm in there.

The smaller items follow the same logic:
- `_kill` becomes `_killCount` in the COOP kill-count hook.
- `_bool` in `CheckIPsMatch` becomes `ipIsListed`, which says what it tracks.
- `hit.point + new Vector3(0, 1, 0)` becomes `hit.point + Vector3.up`, which is the same vector and makes the "one unit above the ground hit" intent obvious.
- `(float)(70f)` and `(float)(120f)` lose their casts, since the literals are already floats. The shadow-distance comparisons and assignments are otherwise unchanged.

I considered going further and tidying the surrounding logic in these methods while I'm in them. I'm keeping this strictly to names, dead locals and redundant casts so reviewers can check it mechanically. The other scripts get the same kind of treatment:
- In the weapon bullet script, `as GameObject` after the generic `Instantiate` is dropped and an unused effect local goes away.
- In the main menu, a vague `_vec` becomes `_musicManTargetPos`, an unused received byte array is no longer stored, and the `test` parameter becomes `_index`.

Nothing observable should change, so verification is about proving equivalence. The project should compile with fewer unused-variable warnings. A server-to-client HUD sync should still deliver minutes, seconds, flag caps to win, friendly fire, both CTF scores and the update rate in the right fields. The "Flags To Win" text should still show the server's value. Biplane respawning should still cap at `MaxNumOfBiplanes`. Cloud spawning should still depend on quality level above 1. The IP check should still return true only for an exact line match.